Radio-button tiles built on BaseRadioButtonView can be selected, but nothing can ask a tile whether it is selected. Code that handles a tap or checks a form needs to read that state. Subclasses should also only have to accept a field value, not return one.

Today IsSelected on BaseRadioButtonView only has a setter. It stores the value in _isSelected and adds or removes the check icon. The flag is never readable from outside, so callers cannot tell which tile is checked. The fix is to add a getter that returns _isSelected. There is nothing to compute, because the setter already keeps the field current. A tap always selects and never deselects, so after a tap the getter should return true. A test should pin that down, along with a plain round trip of setting IsSelected to false and to true and reading it back.

FieldValue is abstract with both get and set. That forces every subclass to write a getter that callers probably never use, so I am making it set-only. The catch is that a subclass overriding it with a getter will no longer compile, since there is no get accessor left to override. Every subclass needs checking, and so does any code that reads FieldValue through the base type. I am also marking the class partial, like StackView and TwoRowLabelAndEntry, so its members can be split across files.